On a phone set to Russian, the fire-potion tutorial (tutorial 13) shows Korean text, and the Cranker tutorial (tutorial 9) has the same problem. The Russian strings exist, but only Indonesian-language phones see them. Each language should get its own text, and other languages should fall back to English. This matters because players only see these explanations once.

In MenuTutorial13 the `SystemLanguage.Russian` branch fills `tutorialTexts` with Korean lines. The Russian sentences ("Зелье огня поджигает булыжник." and the next one) sit under the `SystemLanguage.Indonesian` branch. The branches look shifted by one language. MenuTutorial9 has the same shift. Its Russian branch has Korean text, its Indonesian branch has the Russian Cranker lines, and its final else uses the Indonesian text. That means English and any other unmatched language get Indonesian. I only need to fix the branches around Russian. In tutorial 13 I drop the Korean block and move the Russian text under the Russian check. In tutorial 9 I shift each block to the condition it belongs to and write a new English default for the else. Swapping the condition labels would not be enough for tutorial 9, because no English text exists there yet. The Korean and Indonesian branches in tutorial 13, and the branches above Russian in both files, still need a look for the same shift.

For the test I extend StageJobTests.StartStage with an optional `unplayedTutorial`. The helper normally marks tutorials 0–15 as played, and this lets one stay unseen. The test sets `Application.systemLanguage` to Russian and starts stage 0 with tutorial 13 unplayed. It throws the stone, makes it fall onto a placed "Supply_fire", waits, and checks that the rendered screen contains the Russian sentence. It restores English in a finally block so other tests are not affected. A similar test for tutorial 9 with a Cranker would probably be worth adding as well.